Clicking the button that deletes the IP2Ban firewall entries cannot be run under the test session. It always reaches the real Windows firewall. It should create the firewall policy the same way the rest of the form probably does, so a test can check which rules get removed.

Today Button_firewalleintraege_loeschen_Click builds its INetFwPolicy2 with Activator.CreateInstance over Type.GetTypeFromProgID("HNetCfg.FwPolicy2"). That reaches COM directly. The new FirewallTests run against a Session that keeps firewall rules as files under its state folder. That only works if object creation goes through a seam the harness can redirect. I infer that seam is the VB CreateObject call, which AddFirewallRule probably already uses, but this still needs a look. Switching this one call to CreateObject with the same ProgID, and keeping the CType to INetFwPolicy2, lines the handler up with that path. The rest of the handler stays as it is, including the cursor change and the loop over firewallPolicy.Rules.

At runtime both forms ask COM for the same ProgID. The difference is that an unregistered ProgID fails inside CreateObject, rather than later as a null passed to Activator. The test should seed two IP2Ban_ rules plus an unrelated "Remotedesktop" rule. It should then check that only the IP2Ban ones disappear, that each removal is written to TextBox_log, and that the stopped wIP2Ban service ends up Running.